Several helpers in this file carry leftover temporaries that add nothing: locals that copy a collection or property only to be iterated once, a pair of variables in the Hallowed Concepts shrine classifier that mirror each other, and duplicate casts in the remaining-uses calculation for blood, order and woods shrines. The result is noisy and makes the out-parameter contract of the classifier harder to see. I want these paths tidied so they read directly. Behaviour must stay exactly the same: the same labels, the same out values, the same counts and the same fallbacks.

Today the content-pack lookups for item and equipment indices first store ContentManager.allLoadedContentPacks in a local, then store pack.itemDefs or pack.equipmentDefs in another local, and iterate each one once. Neither local is used again. The loop body stays the same in both: a non-null def whose index matches sets the result to the pack identifier, or "?" when that is null, and breaks out. Iterating the expressions directly gives the same enumeration with less to read.

ClassifyHallowedConceptsShrine is the clearest case. For each of the four shrine types it fetches the component into a typed local. It copies that into a MonoBehaviour named candidate, copies it again into the out parameter shrine, and then tests candidate. Because candidate and shrine always hold the same reference, I can assign GetComponent straight into shrine and test shrine. The comment says the out value is set before each test, so it is null whenever the method returns null. That still holds: the final assignment is the ShrineDreadBehavior lookup, and if it comes back null we fall through to return null with shrine also null. The null test is still done on a MonoBehaviour-typed variable, as it was with candidate, so it still goes through the same Unity equality operator. A destroyed-but-not-collected component is therefore treated the same way as before. The order of checks and the labels "compulsion", "descent", "malice" and "endowment" stay the same.

For the blood, order and woods cases in the remaining-count switch, the shrine is cast twice: once to read maxPurchaseCount and once more as the argument to ReadIntField. I'll drop the second cast and pass tracked.Shrine as it is. I still need to check ReadIntField's parameter type to confirm it accepts the uncast value, probably object or a shared base. The field handles themselves are typed to the concrete class, so the reflected read sees the same instance. If the shrine were somehow the wrong type, the first cast still runs first in the left operand and throws exactly as before. So I am not creating a path where the reflection call gets a mismatched target. The combat and mountain cases already use a single typed local and need no change.

I considered going further, for example adding a generic helper for the four GetComponent probes or unifying the item and equipment lookups. Each of those would change structure rather than only remove noise. The generic probe in particular would hide the out-parameter ordering that the comment documents. Keeping the methods in their present shape with the redundant steps removed keeps the change reviewable as behaviour-neutral.

The same kind of cleanup is happening elsewhere in the project at the same time: a foreach over the tracked pickers that copied each element into a second local, network user id and name lookups that went through intermediate locals, and hook handlers that aliased giveMaster, givePcmc and victimPcmc. None of those require edits here, and nothing in this file depends on them.

Since nothing should change behaviour, tests should pin down current results rather than new ones. The classifier should return each label with the out parameter set to the matching component. When an object has none of the four components, it should return null with shrine null. An object holding more than one should yield the first in check order. Remaining uses for blood, order and woods shrines should equal maxPurchaseCount minus the purchase count, floored at zero. The item and equipment pack lookups should return the owning pack identifier, or "?" when the identifier is null.